Text extraction from .xlsm workbooks through office automation has only been checked on a sheet with several cells. A sheet holding a single value is an ordinary case, and it may be handled differently. A worksheet with one string cell should yield that cell's text followed by a space, like any other sheet. A regression test should hold this in place.

The test fixture builds an in-memory workbook through SpreadsheetDocument. It has one sheet, "Лист1", with a shared-string cell A1 ("Итого") and a numeric cell B1 ("42"). The existing .xlsm test expects "Итого 42 ", so every case so far covers a multi-cell range. When Excel reports a range of exactly one cell, it probably gives back a single value instead of a two-dimensional array. A reader that always indexes into an array would then fail or return nothing for such a sheet. I still need to check how the automation path in InnerTextClass reads the used range. The test should pin the result down either way.

I don't want a second nearly identical builder. Instead I give Workbook an optional oneCell flag that defaults to false. A1 always goes into the row, and B1 is appended only when the flag is false. This keeps the default workbook the same for every existing caller, and the shared string table stays as it is. The new test, Xlsm_sheet_of_one_cell_is_read_through_office_automation, asserts exactly "Итого ", including the trailing space. That matches the separator convention of the two-cell case, so a single cell is formatted the same way, not just read without throwing.